Throughout the sensor data chart and settings handlers we cast things on every read. OUT1Settings and OUT2Settings are cast to OUTSettings before reading ActionMode, SetPoint1 or SetPoint2, and DisplayUnitTypeIndex is cast to UnitTypeIndex before rounding. That is noisy, easy to copy wrong, and a wrong cast only fails at runtime. The sensor settings should expose these members with their real types, so callers can read them directly. Chart behaviour must not change: axis scaling, intervals and set-point line visibility stay exactly as they are.

In this chart handler, the distance-view branch converts axisYMax from meters into the display unit and rounds it with Helper.Round. It then adds 50% headroom to maxPointDistance and takes the larger of the two. The result is rounded to two decimals as AxisY.Maximum, and a tenth of that becomes AxisY.Interval. Both Round calls cast DisplayUnitTypeIndex to UnitTypeIndex. The same block appears twice. Further down, when OUT1 is an output, the code switches on the OUT1 ActionMode to decide which setpoint labels and lines to show. For each set point it asks Helper.IsShowHideModify whether the modified line should appear, comparing original against modified. Every one of those reads goes through a cast to OUTSettings.

The casts are needed only because the settings object exposes these members as less specific types than what is actually stored. The code already passes DisplayUnitTypeIndex straight into Helper.GetValueByUnitType, and other handlers pass it uncast into Helper.Round. So the UnitTypeIndex cast here is probably already redundant, or becomes so once the property is typed properly. The OUT casts are the real smell: every caller has to assume that OUT1Settings and OUT2Settings really hold an OUTSettings. If that ever stopped being true, it would show up as an invalid cast exception in the middle of drawing the chart.

I could add small accessor helpers on the handlers, or leave the casts alone. But that keeps the assumption spread across every caller. Instead I'll type the members correctly on the settings entity, so the compiler enforces the assumption in one place. The call sites then just drop their casts. That includes the two axis blocks and the OUT1 switch and IsShowHideModify calls here, the OUT2 switch in the OUT2 view handler, and the CreateSetPoints and CreateRangePoints calls, which currently spell out RadarSensorEntity.Entities.Out.OUTSettings. It also covers the basic-settings handler, which fills the lock NumericUpDowns and clamps set points in AdjustOUT1ToTheCorrectRange.

I need to check how both originalSensorSettings and modifiedSensorSettings are built. Cloning, deserialisation or defaults may assign something other than an OUTSettings to these members, and any such place would now fail to compile. That's useful, because it finds the spot rather than hiding it, but each one needs a deliberate fix. The settings code also writes through the cast when it resets SetPoint1 and SetPoint2 to PeakSearchStart and PeakSearchEnd. Those writes have to keep hitting the same object, which they will as long as the property returns the stored reference rather than a copy.

Nothing in the logic changes. The 0.5 headroom, the two-decimal rounding of the maximum, the division by 10 for the interval, and the choice between maxPointDistance and axisYMax all stay as written. Visibility stays the same too. The up and down modify lines are still flagged together through the OR of the two IsShowHideModify results. If Helper.Round has several overloads, I should confirm that the uncast argument still binds to the UnitTypeIndex one, so rounding precision doesn't shift silently.

Tests should pin down that behaviour. For a given axisYMax and maxPointDistance in each display unit, AxisY.Maximum and AxisY.Interval must come out the same as before. For OUT1 and OUT2 in single-setpoint and hysteresis-style modes, the modify lines must appear only when a set point differs from the original and set points are being shown. A change to either hysteresis set point must flag both lines. A build-level check is also worth having: construct settings the way the loader does and confirm that OUT1Settings and OUT2Settings come back as OUTSettings with the expected set points.